The amortization calculation worksheet needs reliable behaviour for two awkward kinds of intangible asset. An asset with no useful life, such as goodwill, should be treated as due no amortization at all, so anything already entered against it in the period shows up as too much. An asset disposed of before the period starts should not appear on the worksheet. An amortization entry started from such a worksheet should then carry no amounts to post. Without this, users could be prompted to book charges that are not owed.

The existing worksheet tests cover ordinary assets with a useful life, but nothing pins down what happens when an asset has no UsefulLifeYears or has a DisposalDate before FromDate. I want a regression test for both cases in one business and one period, January 2026. I'll set up "Goodwill" with no life and "Old licence" with a one-year life disposed on 2025-12-31, fund each with 1,000 paid into AccountKeys.IntangibleAssets on 2025-01-01, and enter 100 of amortization against Goodwill on 2026-01-15.

For Goodwill the row should read blank, "-", "100.00", "-100.00": nothing calculated as due, the 100 entered, and a shortfall of minus 100 showing it as excess. For the old licence, Row should come back empty, because a disposal before the period means it has no place on the worksheet. Disposal on the day before FromDate is the boundary I care about here. If the code instead treated an earlier disposal as still in the period, or divided by a missing life, those assertions would catch it.

The last check is the entry form built from the worksheet, using its key as Source. Since Goodwill is due nothing and the licence is gone, the form should contain no "Amount" field at all, so a user following the worksheet is not offered a line to post. I'm writing this as a test only. If any assertion fails, the worksheet calculation or the form's prefill is what probably needs a look, not the helpers Report, Row and Single.